In the HeroBanner welcome panel, the call that draws the user's name (or a dash when the name is empty) wraps an already-string value in a needless interpolated string. The intent is hard to read at a glance. The name line should be expressed plainly, and what appears on screen must not change.

Right now the second DrawText call in HeroBanner's painting passes $"{(_name.Length > 0 ? _name : "—")}". Both branches of the conditional are already strings, so the interpolation adds nothing. All it does is wrap the expression in extra braces and parentheses, and it probably forces a pointless formatting step on every paint. The comment above the call says an empty name shows a dash, and the plain conditional says that directly. So I pass the conditional expression itself as the text argument.

Nothing else in the call changes: Theme.FontDisplay, the rectangle at (38, 82, textW, 40), Theme.Accent, and the NoPrefix | EndEllipsis flags stay as they are. Behaviour should be identical. An empty _name still renders "—", and a non-empty name renders unchanged. I assume _name is never null, as the existing .Length access already does. A check only needs to confirm that the banner shows the dash for an empty name and the name otherwise.